The data equipment project no longer builds against the updated WinWAPMMSClient library. In the MMS receive engine, the client's types are no longer reachable through the old namespace import, and the error and connection-result enum members it compares against have different names. Other simple names in the file, Notification and Resources, now resolve ambiguously. The MMS receive engine should compile against the new library and behave exactly as before: connect, receive, decode notifications, disconnect and report failures with the same error causes and messages. Without this, MMS receive measurements can't ship with the new client.

The receive engine talks to the MMS client through m_mmsWrapper and checks every call's result against a "no error" value. Decode returns a TMMSComposeError compared with mmsError_NONE. Connect, Disconnect and Receive return a TMMSClientError, also compared with mmsError_NONE, and the reply callback's error is checked the same way. OnConnect sets m_isConnected to true only when the TConnectCode equals success. All of this sits behind a namespace import of WinWAPMMSClient.MMSClient.

In the updated library, MMSClient is a type, not a namespace. The enums and the other client types are nested inside it, so a plain namespace using no longer compiles. The success members are also renamed. The client-error success value is Success, the compose success value is MMS_ERR_SUCCESS, and a good connect result is WPS_CC_OK. The send engine needs the same renames: its TMMS_CODE_NONE and TMMS_RESULT_SUCCESS checks become Success and WPS_CC_OK. So this file isn't the only one broken, and the fixes should read the same across both engines.

I could qualify every nested type as MMSClient.TMMSClientError and so on, but there are many references, and that is noisy. A `using static` on WinWAPMMSClient.MMSClient brings the nested types into scope under their short names, so method signatures like OnConnect and OnReply stay untouched. The cost is that more names come into scope. Probably the client now exposes a Notification-like name as well, which makes the local `Notification notification = sessionContext.Settings.MmsNotification` ambiguous. I'll fully qualify it as NORRIRA.Services.Notification rather than add an alias. The SMS receive engine does the same for SmsNotification. `Resources` also no longer resolves cleanly, probably because another Resources type is now visible. Every reference becomes Properties.Resources, here and in the send, SMS and Iperf engines. It is also worth checking that nothing else pulled in by the static import now shadows a local name.

Behaviour has to stay identical. Every comparison keeps its direction. Failures are still the "not equal to success" branches, and OnConnect still sets m_isConnected to true only on the success code. errorOnReply is still initialised to the success value, so if the reply callback never reports an error, the post-wait check passes. Error causes still carry (int)error. Those numbers come from the new library's enum, so I can't assume they match the old codes, and any downstream mapping of these integers needs a look. The resource keys are unchanged: FailedToConnect and FailedToDisconnect. Only their qualifier changes.

Beyond this file, other callers also need updating. The SMS engine's MessageStore members are renamed to ME and SM, keeping the order in ReadSmsFromMobile and ClearInbox. The Iperf engine drops a networking import that is probably now unused. Any other consumer of the wrapper should be searched for the old member names.

The first check is that the project compiles. Beyond that, a test should pin down the success paths. A connect result of WPS_CC_OK sets m_isConnected, and any other code clears it. A Decode returning MMS_ERR_SUCCESS proceeds instead of tracing a decode error. Connect, Receive and Disconnect returning Success raise no error cause, while any other value reports the matching MmsReceiveErrorType with the library's integer code. The reply callback path should be covered too, so that a non-success error after the wait is still reported.